The scene builder sets up the Earth with a block of hand-typed orbital numbers (the Sun's apparent-orbit elements) instead of taking them from the Earth-orbit calculator the project already has. The two copies can drift apart, and the orbital period is a separate literal too. Io and Phobos are also set up differently from every other moon: each gets a hand-written tilt matrix rather than its planet's equator from its own calculator. I want the Earth's elements and period to come from the project's Earth-orbit data, and all moons placed the same way, so every body has one source of truth.

Right now the Earth body is built with `AddBody<CalcEarth>`, and its `w0/w1`, `e0/e1`, `M0/M1`, `a0` and `orbitalPeriod` are typed in directly: 282.9404 for the perihelion argument, 0.016709 for eccentricity, 356.0470 for mean anomaly, and so on. These are the Sun's apparent-orbit elements, which the comment says `CalcEarth` expects. The project already has `CalcEarthOrbit`, reachable through `Legacy<T>()` the same way the moons get their calculators. Keeping a second copy of the numbers here means a correction in one place never reaches the other.

The Sun's apparent orbit and the Earth's heliocentric orbit share eccentricity, mean anomaly rate and period. Their perihelion arguments differ by exactly 180°. So I take every element from `CalcEarthOrbit` and add 180° to `w0` only. I am assuming `CalcEarthOrbit` holds the heliocentric value, so the sum lands on the Sun's 282.94°. I still need to open that class and confirm it, and confirm that its `orbitalPeriod` means the same thing as here. I could instead make `CalcEarth` read `CalcEarthOrbit` itself, but that changes the calculator's contract. Keeping the conversion here, next to its comment, is the smaller step. The sum can pass 360°, so I need to check that `CalcEarth` reduces angles modulo 360. The semi-major axis and the radii stay as they are.

Io and Phobos go through `Elliptic` with matrices written by hand: 3.13° about `Vector3.right` and 25.19° about `-Vector3.forward`. Those angles look like the planets' axial tilts, typed in separately. Deimos, Europa, Ganymede and the rest already go through `Moon`, which the comment says places each moon in its planet's equator using its Calc's axial matrix. I move Io and Phobos onto `Moon`, which drops the duplicated angles and any sign error in how they were applied. The body type and the distance-in-planet-radii scaling now come from `Moon`. I should check that it treats them the way `Elliptic` did.

A test should build the scene and check several things. The Earth's computed position at a few dates should match what the old literal elements gave, within float tolerance. `ce.w0` should equal the old 282.9404 modulo 360, or the 180° assumption is wrong. The orientation of Io and Phobos should equal the axial matrix of their Jupiter and Mars calculators, as it does for Deimos.